On a free-type wall, when the back or front water stands above the top row of baskets, the water pressure calculation breaks: the row index it derives from the water level runs past the last row, so it either fails or reads rows that do not exist. Water above the top row should count as reaching the top row, and the wall should calculate normally.

In the water-pressure block, the index of the row that holds the water surface comes from ceil((level + rowIndex·H) / H) − 1, clamped only from below at 0. For the back water, FrontYFRounded bounds a loop that sums values.RowN[j] for j below it, so a level above the top row pushes j past the end of RowN. The front vertical polygon does the same with FrontYFRoundedUpdated, and that index is probably also used after its loop to pick the surface row, so it can overrun too. The formula is correct while the water stays inside the wall. The real gap is the missing upper clamp.

I mean to keep the formula and add a Math.Min, using each index's own meaning as the bound. The back loop only needs an exclusive bound, so the row count is enough. The front index names a real row, so it stops at RowN.Count() − 1, which puts front water on the top row. Water inside the wall gives the same results as today. A test should use a two-row free wall with water to the top of a face 2.0 high. It should check the back horizontal force (0.5 × 2.0² × 9.8 = 19.6), the front vertical force (9.8) and the front arm (0.333), and confirm that RowN is left as it was.